When only one of the two notice settings is on (this PC's notice alarm, or the user's use of notes from the server), non-chat notices never get their notice window. MainForm.SetNotify asks for the check status twice and expects different answers, but it gets the same one both times. Those notices should appear, and the both-on and both-off behaviour should stay as it is.

Today GetCheckStatus maps the two flags, AppSettingInfo.ALARM_ENABLE_POST and UseMessage, straight to a status: MacOFFUserON or UserOFF when the PC alarm is off, and MacONUserON or MacONUserOFF when it is on. It has no state, so a second call returns the same value as the first. MainForm.SetNotify asks twice and, as I read it, decides on the window from the second answer. Where the settings disagree, its case probably waits for UserON or UserOFF, which this method never returns in that situation, so the window never opens. I could rework SetNotify instead, but its ordering of cases is easier to leave alone. The answers it needs can come from here.

When both flags agree, I keep a single stable answer: MacONUserON when both are on, and UserOFF when both are off, which shows nothing. When they disagree, I flip a static flag on each call. The first call gives the combined status (MacOFFUserON or MacONUserOFF). The second gives only the user's side (UserON or UserOFF). The risk is the phase: the flag only flips on mismatched calls, so a caller that asks just once, or a settings change between the two asks, leaves it out of step. I should check that SetNotify is the only caller. A test should set each mismatched combination and assert the exact pair of answers from two calls. It should also assert that both-on gives MacONUserON every time.